The scene test helpers can take a session as far as the hammer shop, but no further. There is no easy way to start a round, swing the right hammer down onto a mouse, or wait for something in the game to happen. Random spawns also differ from run to run. Play-phase tests (hits, misses, coin mice, scoring) need to start a round, strike at a given spot, and wait on conditions. They should also get the same mice every run so they don't flake.

The Play helper currently resets the engine, clears the log, builds the scene and runs the setup callback. It never seeds UnityEngine.Random, so mouse spawns change between runs, and an assertion like "a coin mouse shows up within 15 seconds" could pass or fail by luck. I'll call InitState with a fixed seed right after Engine.Reset, so every test starts from the same sequence.

For gameplay I need a few steps. ToPlay goes through ToShop, invokes the start button's onClick, and then waits 1.6 s, which should be long enough for the grab animation and the fade. HammerAt places the right controller, in rig-local space, so that the hammer head sits over a world point at a chosen height. The fixed tilt and the -0.31 z offset roughly match the head's offset from the grip. Strike holds the hammer up for five frames and then drops it to a low height, so the hammer's velocity check should see a real swing and not a teleport. Until steps frames until a condition holds or a frame budget based on Engine.frameTime runs out, then asserts it with a clear message. That lets a slow spawn show up as a readable failure instead of an endless loop. Probably the animation thresholds in MouseManager also need to be inclusive, so that fixed-step timing can't leave a mouse stuck at exactly 0 or 180. Tests should cover a miss that lands just beside a mouse, and a kill that adds 50 points and one skill charge.